When a month passes, a city's shop income and residents' house rent never pile up anywhere, so the collect buttons on a shop or house have nothing to hand over. Each city's monthly income and rent should build up until the player collects them.

The monthly branch of the main update already runs FormulaData.Update_GetMoneyMonth, UpdateKingCityData and the other month jobs. Nothing adds a city's monthly figures to the amounts waiting to be collected. Per city, row 0 holds the clan's shop income in field 18 (set by FormulaData.CityShopLiRunUpdate) and the rent in field 21 (from H_MinJuPanelD). Fields 19 and 22 are what BuidCoinsBT and a steward's duty take from. So the stored sums never grow, and the collect button stays empty.

I'll add a small month step beside Update_GetMoneyMonth. It walks Mainload.CityData_now and adds 18 into 19 and 21 into 22, parsing and writing back strings the way the rest of the data does. I'm not putting this inside Update_GetMoneyMonth, because that handles the clan's money, and this is per-city storage. A test should buy a shop, let a month pass, and check that the collect button shows with the shop's income stored. Clicking it should add those coins and hide the button.